Two InfoFrameType members use abbreviated or shortened names, AVI and DynamicRangeMastering, while their display text says "Auxiliary Video Information" and "Dynamic Range and Mastering". Give these members full, descriptive names that match their display text, so the enum reads consistently and every reference in the project still compiles.

In the view model's dictionary that maps InfoFrameType values to display strings, two keys stand out. InfoFrameType.AVI is an acronym, and InfoFrameType.DynamicRangeMastering drops the "and", yet their labels read "Auxiliary Video Information" and "Dynamic Range and Mastering". Other members such as SourceProductDescription and VendorSpecific are spelled out in full. I am renaming these two members in the enum itself to AuxiliaryVideoInformation and DynamicRangeAndMastering, and this dictionary has to follow so it keeps compiling.

The display strings stay exactly as they are, so nothing in the UI changes. Only the identifiers change. Since this is a rename, every other use of the old member names elsewhere in the project (parsers, switch statements, any other dictionaries) probably needs the same update, and that still needs a look. I also need to check that no code serializes or parses the enum by name, because a name change would break stored or round-tripped values. The numeric values should stay the same. A test could assert that both renamed members still map to their existing labels.